The hotel validator's sign-in and admin rules wrap the validated object in a redundant cast to its own type, which adds noise. The other tag validators share the same pattern. I want the cast gone everywhere without changing which rules run or which messages users see.

The constructor registers two whole-object rules, each with Cascade(CascadeMode.Stop): one checks isLoggedInUser ("You need to login first.") and one checks isAdminUser ("You are not a authenticate user."). Each rule's lambda casts p to Hotel. The validator is probably typed over Hotel, since the next rule reads p.BasicInformation.Name directly with no cast, so the cast does nothing except clutter the rule. The ServiceExperience, IDMCustomer (with a fully qualified name), Quotation and IDMCalendarEvent validators repeat the pattern, so I am dropping the cast in all of them at once.

I am only removing the cast. I am not restructuring the rules, because the comments say each RuleFor is an independent chain. Stop halts only within its own chain, so a signed-out user still gets both the login and admin messages, and the field rules such as the 40-character name check still run. A test should pin that down: a signed-out request yields both messages plus any field errors, and an admin with valid fields yields none. I should also check that the error property name reported for these whole-object rules stays the same without the cast expression.